In the DAO code, several local variables have vague or misspelled names, such as temp, timeTemp, v, sqlaBuilder, grappids, theForms and quiestionid. A reader cannot tell what each one holds. In the device lookup by ad list, one name, temp, means two different things: an SQL branch and a device id. I want descriptive names so the code is easier to follow. Behavior must stay exactly the same.

In the method that collects device ids for an ad list, the loop builds one UNION ALL branch per ad. Each branch gets its own "@contentPattern" parameter, numbered by pms.Count. That string is held in a local called temp. Further down, the reader loop also uses temp, this time for each deviceId it reads. It skips empty values and ids already in result, keeping the first one in read order. Giving two unrelated meanings one generic name makes the method harder to read. I'll call the first branchSql and the second deviceId.

This is a pure rename, and the other DAO files get the same treatment. The question-id list becomes questionIds, the parameter v becomes businessCount, and so on. I'm not touching the SQL text, the parameter naming or the order of adding parameters. The comments depend on that order: adding the parameter first would shift every name by one. Each new name is local, so there are no outside callers to update. The compiler will catch any use I miss. No new test is needed. Existing tests of the device query should still return the same de-duplicated ids in the same order.